Each time this play screen is rebuilt, StartLayout gets hooked to cboPlayKindList again without the earlier hook being removed. Old handlers pile up, so one selection change runs the layout several times, some of them on stale play objects. One selection should produce exactly one layout, by the current play object.

Today the K3RandNumberErBuTong constructor clears cboPlayKindList and refills it. It then attaches a fresh StartLayout handler and sets SelectedIndex to 0 to trigger the first layout. The combo box probably outlives the play object, since it likely belongs to the main form, so each new instance adds its handler next to every earlier one. Unhooking with -= new EventHandler(StartLayout) inside the new instance would not help. Delegate equality includes the target object, and the new instance's delegate never matches the old one's. An instance field fails for the same reason, because the new object has no reference to the old one. So I keep the last attached delegate in a static field and remove it before Items.Clear. Unhooking that early also probably keeps the old handler from reacting to the clear.

On the first construction the field is null, and removing null is a harmless no-op. The sibling play classes use the same pattern and need the same fix, each with its own static field. A test should build the class twice, change the selection, and check that StartLayout runs exactly once and on the newest instance.